Zone type flags are being restructured: the old flock, function-key and PC-key default categories give way to a default for keys and persons and a general "other" default. The default-zone lookups must follow the new categories so callers still get the right zone.

Each lookup loads zones through GetZones and returns the Zone_ID of the first zone whose Type has a given ZoneTypeMask flag. GetDefaultZone checks FlockDefault, GetDefaultZoneForKeysAndPersons checks FnKeyDefault, and GetOtherDefaultZone checks PcKeyDefault. Those flags belong to the old scheme, so the lookups must move with the enum. I point GetDefaultZoneForKeysAndPersons at DefaultKeyAndPerson and GetOtherDefaultZone at OtherDefault. With no flock category left, GetDefaultZone also uses OtherDefault. That makes GetDefaultZone and GetOtherDefaultZone return the same zone, so their callers probably need a look to confirm that is acceptable. I keep the method names so callers do not change.

First throws if no zone carries the flag. Stored zone Type values written under the old flags may not carry the new ones, so existing data probably needs migrating, and the enum definition has to change with it. A test should seed zones flagged with each new value and check that each method returns the matching Zone_ID.